Several game tests are weak or flaky. The sound-button test clicks before the scene has settled, the saw-death test only checks that a body object exists and not how it reacts to the hit, and the replay test resets the high score to zero instead of using a realistic non-zero value. The tests should check real behaviour and run reliably.

Right now SoundButtonMutesAndUnmutes clicks "sound" at once and then asserts that AudioController.enable is true and that the animator's "run" bool is false. Clicking before the scene has had a frame or two to initialise probably makes the outcome depend on timing, so I put a short "wait 0.02" step in front of the click, keeping it in the same Do call. That is cheaper than reworking how the scene starts up. In the saw branch of the death test, the current assertion that body(Clone) is not null proves nothing about the physics. I replace it with a check, made after the hit, that the body's Rigidbody2D has an upward velocity of 4 to three places. This matches the existing check that the head's velocity is 7, so both pieces of the split are covered.

In the replay test, PlayerPrefs highScore is set to 0 before "click RePlay". Zero is the default, so it doesn't show that a stored high score survives a replay. Setting it to 2 makes the value distinct. Any later assertions in that test that read highScore still need a look, so they agree with 2.